When a scene contains a Change Entity Model node whose entity is set to the player and whose model is left at {None}, the scene saves fine, but pressing the scene's Edit button does not open it again. The scene should load like any other, with the node still in it. An unfinished node should not lock a user out of their own scene. The fix should also come with a test that guards against this coming back.

The asset check loops over a node's properties. For any property named "Model" it casts it to ModelProperty and joins Application.StartupPath with model.AssetFilePath. It then checks that file with CheckCharacter or with the object-model check. A model left at {None} has an empty AssetFilePath, so the combined path is just the startup directory. The check then fails on something that was never meant to be a file, and reopening the scene breaks. The smallest fix is to skip the check with continue when AssetFilePath is "". I don't want to treat {None} as an error, because it is a valid state the editor allows you to save. I don't want to make CheckCharacter tolerate a directory path either. That would hide real missing-file cases.

The test has to reach that state the way a user does. It creates a ChangeEntityModelNode and edits its first property through the dialog, choosing "Player" in the entity tree and accepting. That gives the node a Model property that stays at {None}. It then runs Save All, selects the scene under the journey node and clicks btnEditScene, answering No to the prompt. The test asserts two things: theWorld is a new instance, which shows the scene really reloaded, and logicDatabase still holds a ChangeEntityModelNode. I still need to check that other callers reading AssetFilePath also cope with an empty value.